Saving beneficiaries on the beneficiaries screen does not work. The account API helper has no save behind it, so the call fails instead of reaching the back end. Users need to save named beneficiaries to an account and then see them listed in the account's settings.

Today the helper interface gives SetAccountBeneficiaries a default body that throws NotSupportedException, and this helper class does not override it. Every save from the beneficiaries view model therefore fails before anything is sent. The account service already has a SaveBeneficiaries call that takes the entries, a bank account id and a cancellation token, and its answer names each entry by GUID. So I can implement the helper as a thin pass-through and drop the throwing default from the interface. The interface member then becomes abstract, and any other implementer of the interface probably needs a look. The bank account id comes from the first entry's BankAccountId, since all entries belong to the same account. An empty list passes 0 rather than indexing out of range. I let failures propagate, because the view model already catches them, hides the loader and shows a dialog.

The rest of the screen also needs fixing, or the save can never be reached. The page binds its view model. The add and info commands get wired. BeneficiaryList raises a change notification once the slots are filled. The loader shows only when entries are actually sent, so a refusal dialog appears without a spinner over it. The test should pin the full flow. An unnamed share of 100 is refused with an alert. A named one saves and ends in a toast. After signing in again, the account settings list "Jane Roe".